The string-lookup accessor on StringTable3 has an unreadable name, jvjmajyosmhh, so every navigation key, URL and property-change name looked up through it is hard to read, review and search for. Callers across the codebase, including ClaimEstimateRedirector, should use a clear, descriptive accessor name, with every lookup returning exactly the same values as before.

Today ClaimEstimateRedirector calls StringTable3.jvjmajyosmhh with integer indexes in several places. It does this to compare the incoming url in ProcessUrlAsync, to build the relative path resolved against the MyBravavelWebBase URI, and to pick the navigation key in LogoutAndNavigateAsync. Many other view models call the same accessor for NavigateTo keys, OnPropertyChanged names, NavigableKey and storage-key prefixes. The method name is unclear and tells a reader nothing, which makes these call sites hard to follow. I'm renaming the accessor to Get on StringTable3 itself rather than adding a wrapper. A wrapper would leave two names for the same lookup and let the old one spread further.

Because the method is renamed, every caller in the project has to switch at once or the build breaks. That includes the files I haven't opened yet, so I'll search the whole solution for the old name. The integer arguments must stay exactly as they are, so that the URL comparison, the path resolution and the navigation order (navigate, short delay, then logout) behave as before. The tests should check that the looked-up values are unchanged, and that ProcessUrlAsync still matches the same url and opens the same resolved URI.